The project, settings and layer defaults, plus the load-error message, take their string values from one shared accessor class. Other parts of the app, such as the importers and the cut planner, read the same kind of values from different accessor classes. Because the same literals come from several holders, it is hard to see which source is authoritative, and they can drift apart. All of these string lookups should come from one shared accessor class. Every default, path segment and message must stay exactly as it is now.

Right now this file gets every string constant through static methods on `KaInit`. `LayerDto` uses `KaInit.k()` as its default `Name` and `KaInit.Ex()` as its default `Color`. `ProjectIO.Load` throws an `InvalidDataException` with `KaInit.ea()` when the JSON is the literal null, and it falls back to `KaInit.z()` when a shape has text but no font. `AppSettings` takes its defaults for `Port`, `Parity`, `StopBits`, `Handshake`, `UpdateFeed` and `BannerPath` from `KaInit`, and it builds `FilePath` from two `KaInit` segments under ApplicationData. Meanwhile the importers and `CutPlanner` pull their regexes, HPGL command tokens and number format from `KaInit` and from `It`. So one logical table of strings is reached through two class names.

The goal is a single accessor, `qu` in namespace `ka`. I'm moving this file over fully instead of leaving a mix. A mix would keep the question of which holder is authoritative open, and that is exactly what I want to remove. Each call maps one to one by method name: `k`, `Ex`, `ea`, `z`, `cw`, `eC`, `eB`, `eb`. Nothing else in the file needs to change apart from the `using ka;` directive. The numeric defaults stay as they are: 9600 baud, 8 data bits, 40 units per mm, rotation 270, vinyl width 300, weed margin 5, page 420 by 297. The deserialization logic, the GUID parsing and the null check also stay exactly as they are.

The main risk is that `qu` might return something different from `KaInit` for a method with the same name. I can't just assume the names line up, so I need to check each one the new class exposes. `k()` is the most sensitive. It backs `Name`, `Port`, `UpdateFeed` and `BannerPath` at once, so a mismatch there would change several defaults in one go. `cw()` is shared by `Parity` and `Handshake` in the same way. The `FilePath` segments matter even more. If `eB()` or `eb()` changed, `AppSettings.Load` would quietly look in a new location, and existing users' settings would appear to be reset. Serialized project and settings files don't record these defaults, only the property values, so files saved earlier should still round-trip. A default only applies when a property is missing from the JSON.

The other files get the same treatment. The importers move from `KaInit` to `qu`, and `CutPlanner` moves from `It` to `qu`. `CutPlanner` is a useful check because `It.Du()`, `It.DV()` and `It.Ds()` sit next to `KaInit.Du()`, `KaInit.DV()` and `KaInit.Ds()` in the importer, which suggests the two holders had overlapping names that now merge into one. Once nothing references `KaInit` or `It`, those classes can probably go, but I still need to search the whole solution for remaining callers before removing anything.

Tests should pin the observable strings against the values they produce today. That means a fresh `LayerDto` and `AppSettings` keep the same defaults, and the load error for a null-only file keeps the same message. It also means a shape with text and no font still gets the same fallback font, and `AppSettings.FilePath` still resolves to the same folder and file name. A round-trip of a small HPGL import and a cut export would confirm that the shared command tokens still agree between reading and writing.